The data brokers still compare against old bulk-operation state names such as Read, CachedDataAccess, Default, Temporary and Permanent. Those names no longer match the BulkOperationType values the project now uses (None, Load, Insert). Some ModelingElementType references are also ambiguous in these files. The Sqlite alternative broker, and its Dao and selection-set siblings, need to build again against the current enums. Caching of base IDs and child IDs during a bulk load must keep working as it did.

Right now the Sqlite alternative broker checks `CurrentBulkOperationState` against `BulkOperationType.Read` in four places. First, in the base-IDs lookup it returns `cachedBaseIDs` early. Second, in the child-IDs lookup, when the parent is already in `childIDsDic`, it returns the cached list. In both lookups it then stores the fresh result after querying. The enum now spells the bulk-read state as `Load`, with `None` and `Insert` alongside it. The Dao sibling is being moved from `CachedDataAccess` and `Default` to `Load` and `None` in the same way. So `Read` is probably just the old name for what is now `Load`, and I rename it in place. Mapping it to anything else would turn off caching during bulk loads, or turn it on outside them.

The `ModelingElementTypeImpl` getter returns `ModelingElementType.Alternative`. Other files now fully qualify this as `Syrofen.Domain.ModelingElementType`, which suggests the bare name resolves to something else in this namespace, most likely the property name clashing. I qualify it here the same way rather than adding a using alias.

The caching logic itself doesn't change. The comment says that during a bulk load the first base-ID result is reused whatever `domainDataSetID` is passed, and that behaviour stays. Whether this file clears the cache when leaving the load state still needs a look, because the Dao version clears it on `None`. I'd like a test that enters the Load state and checks that repeated base-ID and child-ID calls return the same cached instance. It should also check that a child-ID call for an uncached parent still queries, and that outside Load no cache is filled.